Several workbook and color accessors still have opaque numbered names. Every caller has to guess what `Worksheets().method_52()`, `method_58()`, `method_2()` on color values, `method_75()`, `method_72()` and `method_73()` return. This makes the style and formatting documentation code, the export code and the XML reader hard to read and easy to misuse. Callers already depend on these accessors to get the font list, the style list, the "color is automatic" test, the DPI, the character width and the cell padding. These accessors should have descriptive names that say what they return. Behavior must stay exactly the same.

The documentation writer uses the numbered accessors in several places. WriteCellStyles gets its `Workbook.CellList` from `Worksheets().method_58()` and walks it with `GetStyle(i)`. The fill, font and border writers call `method_2()` on `BackgroundValue`, `ForegroundValue`, `font.Appearance` and `border.borderModel`. Each call decides whether to emit a hex color or skip it. `MemberIndex.FromProgram` builds its index from `Worksheets().method_52()`, an ArrayList it enumerates as `CellFormat` fonts. The names hide meaning. `method_2()` is negated before a color is written, and the font path says in a comment that `writeColor` forces output "even when the font color reports the default". From that I read `method_2()` as "is automatic/default color". `method_52` is the font list and `method_58` is the style list.

I want to rename the accessors themselves, not wrap them with helpers at each call site. Wrappers would leave the opaque names in the API, and every other caller would keep guessing. Renaming means updating every call site together. Beyond this file, that includes the conversion code's `method_52`/`method_58` and `method_75` uses, and the drawing exporter's `method_75` on `drawingObject.method_25()`. It also covers the XML reader's `method_52`, `method_58`, `method_72` and `method_73`, whose comments mention the old names and should be updated too. `method_25()` on the drawing object is a separate accessor that I leave alone for now. Other files probably call these as well, so I need a full project search to catch every one.

This is a pure rename, so each new name has to match what the value actually means. `IsAutomatic` has to keep the same boolean sense. The callers write a color when the result is false, so if the name suggested the opposite, every call site would flip. `Fonts()` and `Styles()` must return the same list instances as before. The conversion code calls `Styles()` twice and stores one result in `oo[1]` while iterating the other, so object identity matters there. The XML reader's padded-width arithmetic is unchanged; only the names change.

A test should pin down current output. Generate the cell-style documentation for a workbook that has automatic and explicit fill, font and border colors, and check that the color lines appear only for the non-automatic ones. The font/style counts and the width/DPI conversions should also match the values produced before the rename.